The export targets for cost-centre text templates still go by the old enum member names, and the enum is being renamed to match the wider export feature. The dialog must keep working: only the file target asks before overwriting an existing file and allows editing the file name.

Today the dialog compares Controller.SelectedExportziel.ExportTyp against ExportZielKostenstellenTextvorlagenTyp.Datei in two places. The first is the OK path: after Controller.WriteBack, a file target whose Controller.Filename already exists shows message KB10046, and Cancel there sets DialogResult to None so the dialog stays open. The second sets extendedTextBox1.Enabled only for the file target. Once the enum member is renamed to ExportFile, both comparisons stop compiling. The controller that builds the two-entry ExportZiele list has to follow the rename too, with its second entry becoming ExportExcel.

I keep each check as an equality test against the file member. Rewriting either one as "not the other member" would quietly enable the prompt and the text box for any target added later. Behaviour stays the same, including the File.Exists short-circuit that comes before the message. A test should pin three things. With the file target and an existing file, the prompt appears and Cancel leaves DialogResult at None. The other target never prompts. The text box is enabled only for the file target.